On the hero's ability panel, the upgrade button and the "you need hero level" message always follow the spell's cost and level, even when the panel is showing the minions. So the minion upgrade can look affordable, or stay blocked, for the wrong reasons, and the message names the wrong required level. The panel should judge whichever ability it is actually showing.

SetButtonState currently checks Model.Profile.Have against upgrade.powerup_cost and compares unit.level to unit.power_level, whatever button_type is set. It uses that same power_level for three things: enabling button_upgrade, the required level in the TID_YOU_NEED_HERO_LEVEL text, and whether label_requeriment is visible. The doc comment even says this happens "even on the minion panel". The upgrade message already carries auto_cost, and the unit already carries auto_level, so the minion data is available. It just isn't used.

I'll work out once whether the panel is in AbilityButton.button_types.MINIONS mode. Then I'll pick the cost (auto_cost or powerup_cost) and an abilityLevel (auto_level or power_level) and use them in all three places. That keeps the button, the label text and the label's visibility consistent with each other, which would not be true if I patched only the enable check. A null upgrade still leaves the button disabled. The comments need rewording to match. For the test, take a hero whose spell upgrade is enabled and switch the panel to MINIONS. The button should then be disabled, because a hero has no minion cost. Then switch back to SPELLS so the rest of the test still clicks the spell upgrade.